The schedule-rebuild code in DataHandler calls the shared helper routines (quoting values, clearing tables, checking for rows, null and empty checks) through several different object references. This file uses objGlob, while other parts of the same partial class use j, dBase or mGlob. These references should all go through the one shared mGlob helper that the rest of the class already uses. The goal is code that is easier to follow and maintain. The rebuild of tblSchedules must produce exactly the same SQL and the same rows as it does today.

This method rebuilds tblSchedules for the Access back end. It clears tblServers and tblDomains in the ServerList database and deletes the "Single" rows. It then turns each "All" row into one "Selected" row per domain. If tblDomains is empty it first calls GenerateDataFiles(True), and it removes each "All" row only after that row's per-domain rows exist. A second pass walks the rows whose Option is not "All". Rows with STab set have their Src Name and STab values swapped. Domain-only reports are rewritten in place. Other rows are expanded into per-server rows with the "D" prefix, calling GenerateServerFiles when the server list for that domain is missing. Every helper call in this method goes through objGlob: Zap, Quotes, HasData, Nvl and ISEmpty.

The problem is not how the method behaves. The same partial class DataHandler reaches the same helpers through different names in different files. This file uses objGlob. Another file uses j for ZapSQLTable, Quotes and HasData. A third uses dBase. mGlob is already used in several places, for example mGlob.CurrentPath, mGlob.OpenDBConnectionEx and mGlob.CursorLocationEnum. So a reader cannot tell whether these are separate instances with separate state or one shared helper. I want one spelling across the class.

I am doing this as a plain rename of the qualifier, objGlob to mGlob, at every call site. I am not keeping objGlob as a local alias, and I am not wrapping the helpers in private methods of DataHandler. An alias would keep the two-names problem alive. Wrappers would add code for no gain. A straight rename keeps every SQL string identical, character for character, because only the receiver of Quotes changes and the text it builds does not. I am not touching the statement text, the cursor settings or the 128S execute options.

The main risk is that mGlob's members might not match the ones objGlob provided. I still need to confirm that mGlob exposes Zap, Quotes, HasData, Nvl and ISEmpty with the same signatures and the same results. In particular, Nvl must return the fallback "" for a DBNull STab, and ISEmpty must treat "" as empty. If either differs, the branch between the swap and the expansion would change. HasData must also take the same database-name argument, or the GenerateDataFiles and GenerateServerFiles triggers could fire differently. I also need to find whatever declares and creates objGlob for this file. Once nothing refers to it, it can probably go.

The other partial files get the same treatment: j and dBase become mGlob. There the enum comparisons also move onto mGlob.backendDatabase, and the table-check helpers get renamed. Those are their own edits. For this file, the only requirement is that nothing else in the class still depends on objGlob. I will search the project for remaining references before dropping the declaration.

A test should pin down that the rebuild gives the same result. It can start from a fixture Access database holding "All", "Selected" and "Single" rows, some with STab set and some without, plus a domain-only report. After running the rebuild it should compare tblSchedules row for row with the output of the current code. The checks to cover are the per-server "D" prefix rows, the swapped Src Name and STab values, the removal of "All" and "Single" rows, and the final Option and RLevel updates.